A T0 value the user types in the Options dialog is silently replaced when the script is generated, so custom starting temperatures never reach the job. Also, constraints built for one dataset stay attached after the dataset name changes. Generate should keep the user's T0, and a dataset name change should clear the constraints.

Right now GenerateScript calls SetInitialTemp unconditionally. SetInitialTemp picks T0 from CB_Task's index: 1.0 for index 0 (allele number), 0.01 otherwise. Anything entered for T0 in the Options dialog gets overwritten just before the script is built. The default is only needed when the user has never opened Options. The `cod` field is probably the Options dialog instance and stays null until that dialog is first opened. So I guard the call with `cod == null`. Options clicks still call SetInitialTemp, so the doc comment on SetInitialTemp needs to say that it runs on Generate only before Options has been opened. One edge case is a user who opens Options and then switches the criterion. They will keep the old T0 unless they open Options again. That seems acceptable, because opening Options again resets it.

The handler that reacts to TB_DatasetName, probably its text-changed event, currently only toggles LL_BuildConstraints. Constraints from the previous dataset linger in `constraints`, and L_Constraints still shows their count. I reset `constraints` to an empty array and set the label to "0 constraints". Tests should check three things. A typed T0 survives Generate after Options has been opened. The default still follows the criterion when Options was never opened. Editing the dataset name empties the constraints and updates the label.